The deck's pickup rule and drop rule are set to a bare literal 16 in two places. A reader can't tell that this value means the selection is disabled. These assignments should read clearly and stay in step with the named rule values the rest of the engine uses.

In the reset routine, SelPickupRule.DeckRule is assigned 16. In the deck setup routine, SelDropRule.DeckRule is assigned 16. Nothing in those routines says what 16 stands for. GS_DISABLE is already used as a name for this value, so these two sites should use it. A raw number also drifts silently if the constant is ever renumbered. I'm keeping this to a substitution, not reworking how the rule fields are typed, because the value must stay exactly what it is.

The thing to confirm is that GS_DISABLE really equals 16 and is reachable from this class. If so, behaviour is unchanged. If it doesn't equal 16, the change would quietly alter game rules. A test should check that after the reset and after deck setup, the deck pickup rule and deck drop rule both equal GS_DISABLE and still block picking up from or dropping onto the deck. It's also worth a look for other literal 16s assigned to selection rules in this file.